Two test suites, the end-of-round tests and the player tests, each snapshot the balances a chest pays into before a chest roll. These are coins, credits, keys, power-ups and florida's collection items. Each suite then puts them back by hand afterwards, with the same long block copied into both. The copies can drift apart, and any new test that rolls a chest has to copy the block again. We want one shared way to capture and restore these balances, so tests leave the booted player as they found it.

In the end-of-round test, the code copies several values into locals before the chest is rolled: props.coins, App.Player.credits, props.keys, props.powerups_count, and a copy of props.GetItemsByLocation("florida"). The finally block then writes them back. Coins, keys and power-ups are set directly. Credits go through AddCredits with the difference and false. The florida dictionary is cleared and refilled in place. The chest test in BingoTestsPlayer has the same locals and the same restore block. The duplication is the whole problem: two copies of subtle restore logic, such as refilling the live dictionary instead of replacing it, and restoring credits through AddCredits.

I'm putting a small ChestBalances class beside the other shared test helpers. Its constructor takes the snapshot and a Restore method puts everything back. I considered a helper that takes a lambda and wraps try/finally, but these tests restore other state in the same finally blocks: the earned counters on GameSummaryPopup, NUM_GAMES, and the holder GameObject. A plain object with a Restore call fits those finally blocks better. I expose the captured values as read-only fields because the assertions need them. This test checks that power-ups rose by powerupsWon and that florida's item total rose by itemsWon. The player test compares against coins, credits, keys and power-ups.

The snapshot must be taken at the same point as before. In the end-of-round test that is after LocationIndex is set and props is fetched, and before the roll. The Florida field must be a copy, not the live dictionary, or the item-count difference would always be zero. The tests' behaviour should not change. They should still pass and still leave balances restored, so the tests that run after them see the same player state.